When the menu holding the controller refocus component is disabled, the background loop that tracks the mouse position keeps running. Each later enable starts another copy. Refocusing can also throw when an entry in the select order has been destroyed. Disabling should really stop the mouse tracking, and refocus should skip missing entries without errors.

Right now `OnEnable` starts `DetectLastMousePosition()` as a coroutine. `OnDisable` then calls `StopCoroutine(DetectLastMousePosition())`, which builds a brand-new enumerator. Unity stops nothing, because that instance was never started, so the original loop keeps going. Toggling the object probably adds one more concurrent loop per enable. I'll keep the enumerator in a field, start it from that field in `OnEnable`, and pass the same reference to `StopCoroutine` in `OnDisable`. I could stop it by method-name string instead, but that only works with string-started coroutines and is fragile under renames. `StopAllCoroutines` would also cancel `SetCursor`, which I don't want.

Separately, the refocus loop walks `selectOrder` from the end and calls `activeInHierarchy` on each entry. If a listed object has been destroyed, that access throws. Adding a null check lets the loop skip dead entries and fall through to the next active one. A test should toggle the component several times and confirm only one detection loop runs. It should also destroy a listed button and confirm refocus picks the next active entry.